I want a test that opens the balance screen the way the main window does, with XBRL handling on. It should check that the Nota button opens the notes of the chosen balance and that the Nota XBRL button opens the XBRL notes of an XBRL balance. The two balances seeded by the test environment (10 and 11) need to be usable from that screen. Today the screen's note paths have no coverage through this route.

The test environment seeds two balance headers in BilanciTeste. Balance 10 is 'Bilancio 2024' on structure 1. Balance 11 is 'Bilancio XBRL 2024' on structure 2, with RiclassificaBilSrc pointing at 10. Neither insert sets Origine, so the column is left at whatever the schema gives it, probably NULL. The new test opens GestioneRettificato, looks up the rows for Codice 10 and 11 in its grid, and clicks Nota and Nota XBRL. The list that screen loads probably filters or branches on Origine, so balances with no origin may not appear or may be treated oddly. I still need to confirm that against the screen's query. Setting Origine to 0 on both seeded rows makes them look like ordinary balances.

I would rather fix the fixture than make the screen tolerate a missing origin. Real balances always carry one, and changing product behaviour just to suit test data would hide real problems. Other tests share these rows, so I should check that nothing else reads Origine in a way a value of 0 would upset. The test needs to pin down three things. Row 10 must be found; the Riga helper throws if a row is missing, which makes a seeding gap obvious. The Nota window for balance 10 must show exactly one note, Codice 700. The frmNotaXBRL window opened for balance 11 must carry CodTassonomia 41 and CodBilSrcRicl 10. That last check confirms the source balance is passed through.